In the test host, the robot manager is built without any of its localized message strings. When a player undoes or redoes a build change, or a load fails or autosave runs, no status message text reaches the UI. A test that checks for "Undid Modify Build" after pressing Z cannot pass. The host-built manager should show the same messages the game does.

The host builds the RobotManager by hand through StandIn.Set. It wires in the transmitter manager and the paint theme manager, but none of the serialized LocalizedString fields that the manager uses for its status text. So when undo runs, the message it formats probably resolves to nothing. The new test places a Block, presses Z, and then looks for a TMP_Text named "Text" whose text starts with "Undid Modify Build". That check needs these fields filled in.

The fields follow a naming pattern: m_ModifyBuildString, m_UndoSingleString, and the rest of the undo, redo, load and autosave family. So I loop over the base names and build the field name and the "robot/…" term key from each one. This is shorter than writing eleven separate Set calls. m_FailedToPaste does not fit the pattern, so it gets its own line. I still need to check that every field name and localization term really exists, because StandIn.Set would probably fail on a misspelled field.